The clock diagram can only anchor connector lines at the left side of a panel's title. A line that leaves a panel from its right side, or enters one at the middle of its left edge, has no shared anchor. Each drawing site then computes its own, so lines drift out of alignment. Please provide consistent anchors for these two cases.

There is already a static helper that returns the left end of a panel's title band, at bounds.Left and bounds.Top + TITLE_HEIGHT / 2. DrawLineSegment then connects two such points. Lines that exit a panel to the right, or land on the vertical middle of a panel, probably get their coordinates computed inline wherever they are drawn. That is the kind of duplication that lets anchors disagree. I'll add two small helpers next to the existing one. The first mirrors it at bounds.Right with the same title-height offset, so outgoing lines line up with incoming ones. The second uses bounds.Left and bounds.Top + bounds.Height / 2.

I'm keeping them as separate named functions rather than one parameterized anchor method, to match the existing style. Integer division truncates for odd heights, which is consistent with how TITLE_HEIGHT / 2 already behaves. The callers in the drawing code need to switch over to the new helpers, and that still needs a look. A test should check both points for a known Rectangle, including an odd height.